The invoice form's event wiring is hard to follow because handler and helper names don't say what they do. The picker's count callback is passed as a generic "read int setting" delegate. The per-row unit editor wiring sits under a vague grid-events name. Clearer, intention-revealing names are wanted so maintainers can trace behaviour without guesswork.

In this file, the item picker call passes ReadIntSettingC as its first delegate. From the picker's side, that slot is probably meant to return a count of items, so the name misleads anyone reading the call. A method here called WireGridEvents attaches only the unit editor for each row, and the doc comment already says so. Meanwhile the partial file that holds the rest of the wiring has a WireGridEvents2 that does the broad grid subscriptions and calls the narrow one. I'm renaming the narrow method WireUnitEditorEvents so the broad one can take the plain WireGridEvents name, and I'm passing CountPickerItemsC to the picker.

This is a rename with no behaviour change. It's safer to rename than to merge the two methods. The remove-then-add guard in the unit editor method stays where it is, and so does its place in the broader sequence. Every caller has to move together: the constructor wiring, the broad method's call into the unit editor, and whatever defines CountPickerItemsC. I still need to check that it keeps the old delegate's signature. A build plus a smoke test should confirm that the grid handlers still fire once and that the picker still opens with the right store.